The users form uses inconsistent names for the kinds of tree it manages. Software operators are handled under a type that reads as "Logs", and administrators under another name again. Other parts of the project are settling on one shared set of user-type names. As a result, this form either no longer builds against them or ties software-operator behaviour to a misleading type. The software-operator and administrator trees should get their intended behaviour in this form: import, filtering, clipboard handling, default names and new-element buttons.

Right now every software-operator branch in this form keys on UserTypes.Logs. That covers the extra-field filter built from UserExtraFields, the import that calls Main.ImportSwUserParts, and the clipboard path that copies global and scope operating rights. It also covers the default-name case that writes CommonTranslations.Softwareuser plus the user number, and the guard that decides whether btnNewElement is driven by mayAdd and an empty Filter. The administrator default name keys on UserTypes.Administrator. The name "Logs" says nothing about software operators. Neighbouring files are also moving from spellings like SoftwareUser, TypeSwUser and TypeBattery to one set: User, Battery, SwUser and SwAdmin.

I'll switch this file to that same set instead of adding aliases or keeping one more local spelling. Another layer of names would only keep the mismatch going, and the switch statements have to agree with the enum the rest of the project uses. The change is a rename. Each branch keeps its body: the same extra-field settings, the same import call, the same translated prefixes, and XFirstname still cleared. The inequality guard around btnNewElement has to keep its sense, so software operators still skip the generic enable rule. The clipboard branch still uses equality. I still need to check the rest of the file and any designer code for leftover uses of the old member names.

A test should open the form for a software-operator tree and check four things. Import should reach ImportSwUserParts. The filter should use UserExtraFields. A new row should be named with the Softwareuser prefix. btnNewElement should not be set by the filter rule. For an administrator tree, a new row should get the Administrator prefix.